The category-limit check on bill lines repeats the Invoice comparison in its cart-type condition, so it reads as if a second cart type was meant. Similar doubled comparisons appear in the payment code. Tidy the condition so it plainly says the limit applies to invoices and sales orders, with no change in behaviour.

When category-limit restriction is enabled in the configuration factory and a Result is present, the code enforces the limit only if the cart type is Invoice, Invoice again, or SalesOrder. The second Invoice test is redundant. It adds nothing to the result, but it leaves a reader wondering whether some other cart type was intended. Nothing in the surrounding comment says which type that would be, so I won't guess one. I'll drop the duplicate, which keeps the behaviour exactly the same. The same pattern shows up in payment code, with SalesOrder and SalesReturn each compared twice, so I'll collapse those as well.

Because the logic does not change, a test should pin down the existing behaviour. With the limit setting on, an Invoice or a SalesOrder that exceeds the category limit should restore LiveClone. Another cart type, such as a sales return, should skip the check. A limit of 0 should still mean no limit.